Notification event types are spelled differently all over the UI: some handlers compare against Insertion and Deletion, others against Add, New or Create, and registrations use Any in some places and All in others. The workflow form's task and workflow handlers use one of these older spellings. We want one agreed set of names for create, delete, update and "all events" used everywhere. That makes handlers easy to read, compare and search, and new code cannot pick the wrong spelling.

In this form, OnTaskEvent and OnWorkflowEvent compare e.EventType against NotificationType.Insertion, Deletion and Update. Each match marshals the change onto the view through view.Invoke, calling the matching ThreadSafeAdd, Delete or Update method for the task or workflow. Other UI code names the same ideas Add, New, Create, Delete, Any and All. NotificationType is being brought down to one upper-case set: CREATE, DELETE, UPDATE and ALL. Once the old members go away, these comparisons will probably stop compiling. So I switch Insertion to CREATE, Deletion to DELETE and Update to UPDATE in both handlers. The sinks, the Invoke calls and the branch bodies stay exactly as they are. It is a rename of the compared values, not a change in behaviour.

I could keep the old spellings as aliases on the enum so that untouched files still build. But that keeps the inconsistency alive, and it gives one value several names in switch statements. It is cleaner to update every user together. That includes the case list controller, the closed case tree, the contact tree, the BDM prospects node, the renderer's task sink and the Register calls that pass ALL. I still need to check the rest of the project for leftover old names, including any string or persisted forms of the enum. A test should raise create, delete and update events for a task and for a workflow, and check that each one reaches its matching ThreadSafe method on the view.